When an SDK login call throws, the exception is swallowed and neither callback fires, so the game waits forever at login. A thrown login should be reported through the failure callback. Also, the splash tip always shows a fixed "keep network connected" message and cannot show anything else.

Right now both login paths in SDKCenter cast SDK to ISDKLogin or ISDKMultLogin and wrap the call in a try with an empty catch. If the cast fails or the SDK's Login throws, nothing happens and the caller never hears back. I'll call c2 inside each catch so a thrown login is treated as a failure. I'm assuming c2 is the failure callback, which its position in Login(c1, c2) suggests, but I still need to confirm it. One edge case: if the SDK throws after it has already invoked a callback, the caller could be notified twice. I accept that risk over hanging.

For the splash tip, the text is hard-coded. I'll assign TipText instead, so the caller decides the message. TipText needs to exist where that method can reach it, probably as a parameter, and every caller must pass a string. A test should check that a throwing SDK leads to exactly one c2 call, and that the supplied tip text is what gets displayed.